The setter methods on this hierarchy control all name their single argument differently: `val`, `bval`, `hts` and `hms`. This shows up in IntelliSense and in the XML documentation. It reads as sloppy, and callers who pass named arguments have to remember a different name for each setter. We want the public setters to use one consistent parameter name, matching the .NET convention for property-like setters. The XML doc comments should match, and no behaviour should change. These setters are public surface, so the result should be predictable for anyone calling them.

Each Set method on this control takes one argument and either stores it or acts on it. `SetFullScreenState(bool val)` compares `val` with `tbtnFullScreen.Embedded` and calls `tbtnFullScreen_Click(null, null)` when the two differ. The four strip setters take `hts` and hand it to `ReplaceStrip` together with a field reference and a VisibleChanged handler. The three menu setters take `hms` and assign it to `BlankMenu`, `NodeMenu` or `ChartMenu` on `hierarchy1`. `SetPreviewVisible` and `SetFullScreenVisible` take `bval` and write it to a backing field and to a button's `Visible`. The behaviour is fine. The problem is that the parameter names are abbreviations, and four different ones are used across setters that are conceptually the same thing.

These methods pair with Get/Is methods and work like hand-written properties. The natural name for the argument is `value`, which is what the C# compiler uses for property setters and what most .NET code analysers expect for set-style methods. I'm renaming every one of them to `value`. It is uniform and needs no type-specific prefix, and the type already says whether it's a bool, a tool strip or a menu strip.

I did consider turning these into real properties, since the Get/Set pairs suggest it. That would change the public API shape, and some setters, like `SetPreviewVisible`, rebuild a pane as a side effect, which is heavier than a property setter usually should be. Renaming the parameters keeps every call site that passes arguments by position compiling and behaving the same. The only callers affected are ones that use named arguments such as `val:` or `hts:`. I still need to search the project for those, and for any reflection or designer serialization that refers to parameter names, though that is unlikely for method parameters.

The rename has to be complete inside each method body, or the code won't compile, or worse, it will silently bind to something else. In `SetPreviewVisible`, both assignments and anything further down that reads the argument need to switch to `value`. The comparison in `SetFullScreenState` needs the same treatment. Its `<param name="val">` doc tag must become `<param name="value">`, otherwise the XML doc build warns about a mismatched parameter. The other setters have no param tags here, so there is nothing to update on them.

I also need to make sure `value` doesn't shadow anything in these methods. These are ordinary methods, not property accessors, so `value` is just a normal identifier. A class member called `value` would be shadowed, but the bodies only touch fields with `m_`/`ctl` prefixes, the `btnPreview` and `tbtnFullScreen` buttons and `hierarchy1`, so there is no conflict.

There is no logic to test. The current behaviour should hold after the rename. Setting full-screen state to the value it already has does nothing. Each strip setter still swaps the strip and moves the handler. `SetPreviewVisible(false)` still hides `btnPreview` and rebuilds an open pane. A compile of dependent projects that catches named-argument callers is the check that matters most.